makeapp always signs apps against a crypto server whose address is fixed in the code. Pointing it at a different signing server, such as a test machine or a relocated one, means editing and rebuilding. Users want to choose the server by setting a CRYPTOSERVER environment variable, keeping today's server as the default.

Right now the hash-signing code builds its TcpClientConnection from a literal host and port 41953, so the host can't change without a rebuild. Global already gathers machine and user settings from the environment (COMPUTERNAME, USERDOMAIN, USERNAME) during its initialisation, so the crypto server host fits naturally there as a new public static field. The signing code can then read that field instead of the literal. The port stays as it is.

The other settings go through ReadEnvironmentVariable. I still need to check how that helper treats a variable that isn't set. CRYPTOSERVER is optional, though, so I'll call Environment.GetEnvironmentVariable directly and fall back to the current address when it returns null. This also keeps behaviour identical for anyone who doesn't set it. The field has to be filled before any signing happens, which should hold as long as Global's initialisation runs at startup; I still need to confirm that. A test should pin two things: with CRYPTOSERVER unset, the connection goes to the existing default, and with it set, the connection uses that host.